When more than 1023 projectiles or tower bullets are in flight, they are not all drawn. Unity caps a single instanced draw at 1023 matrices. Heavy volleys, such as many shotgun pellets at once, need every projectile to render regardless of count.

Today the projectile renderer and the tower bullet renderer each fill a mats array, in parallel, with one model matrix per live object. They then make one Graphics.DrawMeshInstanced call with the whole array. The existing comment already says Unity caps that call at 1023 matrices, so anything past that limit is not drawn. The fix is to step through mats in chunks of 1023 and issue one instanced call per slice, ending at Mathf.Min(i + 1023, mats.Length). An empty array then makes no call, and a length that is an exact multiple of 1023 produces no empty tail. Slicing allocates a new array per batch. That seems acceptable next to reworking the pooling, and the parallel fill stays as it is.

The test should spawn well over 1023 pellets through shotGunVertiBullertManager.Spawn using the gun's spawn points, for example 1100. It should run one frame and assert that Graphics.DrawnInstances went up by at least that many. It should also check that no exceptions were raised.